Background sync registration currently refuses only untrusted scopes. It does not check whether the page has been granted the background-sync permission. When the permission policy denies it, `registration.Sync.Register` should reject with a `NotAllowedError` DOMException and schedule nothing. This matters so that a user or embedder who denies the permission is respected, in line with the spec's permission check for periodic and one-off sync.

Today the background tests cover two cases. A failing sync is dispatched again until `LastChance` is set, and registering from an `http://` scope throws a `SecurityError`. Nothing covers a registry whose `PermissionPolicy` denies permissions. So I want to extend the existing test rather than add a new one. I build a `ServiceWorkerRegistry` with the same recording sync platform and a `PermissionPolicy(PermissionState.Denied)`, register a worker at a trustworthy `https://` scope so the scope check passes, and then assert two things: calling `Sync.Register("x")` throws a `DomException` named `NotAllowedError`, and `platform.Scheduled` stays empty. The second assertion matters because the refusal has to happen before any scheduling, not after a task has been queued.

The registry-side check itself probably lives in the sync manager. It needs to query the permission after the scope check, so the untrusted case still reports `SecurityError`. The test name grows to describe the new case. I also need the `AngleSharp.Io.PermissionsApi` using directive for `PermissionPolicy` and `PermissionState`.

Related tests change alongside this. A navigator test now passes a recording sync platform and asserts that `registration.Sync` is non-null. The WebRTC test now shows blob payloads. Neither of these touches this file's logic.